Picking a side mission in the tavern brings up a speech with options, but nothing checks that answering yes actually takes the mission. There should be coverage showing that the chosen mission becomes active and is counted among the running side missions.

The tavern holds its offered side missions in a private candidateSideMissions list, and OnSideMissionSelected, also private, presents the chosen one through a speech with options. None of this is exercised now, so if the yes option broke, a player could accept and get nothing. I want a test that lands, waits for the candidates to be filled (up to 500 ticks via GameRun.TickUntil), keeps a reference to the first mission, and calls OnSideMissionSelected with index 0 through reflection. Reflection is the only way in without widening TavernUI's access just for a test.

I wrap that call in ShowSpeechOptions so I get the option views back, then select the first one, which I take to be yes. The test should pin down two things: that the mission reports IsActive within 600 ticks, and that GetSideMissionsRunningAmount on the user's mission data is exactly 1. That second check catches a double take or a missed registration. Only the test file changes.